Clicking the tree fades out its "AlertTree" alert and then hides it, but the code looks the alert up by name three times, including again when the fade ends. If the player clicks twice during the fade, the later lookup can fail and throw. The alert should fade and hide reliably, without redundant scene searches.

Today `OnPointerClick` calls `GameObject.Find("AlertTree")` to check for the alert. It calls it again to get the `CanvasGroup` for the `LeanTween.alphaCanvas` fade, and a third time inside the `setOnComplete` callback to call `SetActive(false)`. `Find` only returns active objects. Suppose two clicks land within the 0.25 s fade. Both start tweens, the first callback deactivates the alert, and the second callback's `Find` returns null, which throws a NullReferenceException. Each lookup is also a full scene search.

I'll look the alert up once into a local and let the lambda capture it. That removes the failing lookup and the duplicate searches. Calling `SetActive(false)` twice on the same object is harmless. The same pattern exists in the other building click handlers (WandBox, Well, Cauldron and others), so they get the same treatment. A test should click twice quickly and check that no exception is thrown and that the alert ends up inactive.